Starting the updater a second time while one copy is already open breaks the running copy. Before the second copy stops with its "already running" message, it finds XVI.zip beside the executable and unpacks it again. That can wipe or overwrite the firmware folders the first copy is working from. A second launch should only report the running instance and leave everything on disk untouched.

In Main, the check for XVI.zip in AppDomain.CurrentDomain.BaseDirectory and the call to UnZip come before the single-instance mutex named after Application.ProductName. Any launch therefore unpacks, even one that then finds isNewInstance false and only shows the "already running" box. Unpacking recreates the firmware directories such as NRF528xx, so a file the first copy is using, for example a hex image under that folder, can disappear. I am moving the unzip inside the isNewInstance branch, just before Application.Run. That way the decision about unpacking follows the single-instance decision. Only the owning copy ever touches the package, and I don't have to teach UnZip to detect folders that are in use. I'll also update the class summary so it describes this order.

The test is in the existing unzip test class. I create a small password-protected XVI.zip and an NRF528xx folder holding inuse.hex, then hold a Mutex with Application.ProductName myself so Main takes the second-copy path. I invoke the entry point by reflection. The message box blocks, so a WinForms timer closes the topmost open form. The assertion is that inuse.hex still exists afterwards. I delete the zip after the run so other tests don't pick it up.